Several menu screen features fall short. A layout file can only place whole components, so it cannot set a part of one, such as the icon inside a card slot. Screens made with the standard confirm button have no X or Y buttons to show later. Making an X- or Y-styled button always replaces the screen's own XButton or YButton, so a screen cannot have an extra one. And a screen cannot draw anything, such as an info panel, over the in-game HUD, because it draws all of its content before the HUD.

Today Load walks the layout XML and treats only depth-1 elements as components. ApplyElement finds them with FindComponents, by the screen's property or by the components' Name, and copies the attributes into their GUIComponentData. Anything nested deeper is skipped, so a layout cannot reach a sub-part such as a slot's icon. I want a depth-2 element to address a property of the components its parent element matched. So ApplyElement returns the list it applied to (null when nothing matched), and Load keeps it as the current owners. For a child element, ApplyElement then looks the name up on each owner with AddComponentProperty instead of on the screen. The attribute loop and ApplyData stay the same for both levels.

There are a few edge cases in that loop. If a depth-1 element matches nothing, owners becomes null, so its children are skipped rather than applied to the previous element's components. Each new depth-1 element resets owners. Depth 3 and below are still ignored, which is enough for slot parts. A missing child property goes through the same Log.Info path as a missing component.

For the buttons, createButtonX and createButtonY currently assign the new button to owner.XButton or owner.YButton through Replace. That makes them unusable for any other X-styled button. I am changing them to add the button to the screen and return it, leaving it to the caller where to keep it. createConfirmButton then does the Replace into XButton and YButton itself and hides and disables both with HideAndDisable, so a screen can show them when it needs them. createConfirmButtonOnly still gives the bare confirm button. Every existing caller of createButtonX or createButtonY that relied on the side effect of setting XButton or YButton still needs a look. Those callers now have to assign the result themselves, or they will leave a stray button and a null property.

Drawing is the larger change. Draw(GameTime) currently just forwards to Draw(float), so the components and any override are drawn together, before the ScreenManager's InGameUI DrawOverScreensPass. I want two passes. The ScreenManager calls Draw(elapsedSeconds) for each visible screen, then the HUD pass, then Draw(gameTime) for what goes over the HUD. So Draw(GameTime) becomes empty by default, and screens use it for things like DrawInfoPanelOverUI. The InGameUI's own DrawOverScreens path must call Draw(float) directly now, or it would draw nothing.

The other option the code suggests is keeping the forwarding and adding a separate virtual for the overlay. I am not taking it, because the ScreenManager would then draw every component twice once it calls both passes. Splitting by overload keeps one entry point per pass. The risk is screens that override Draw(GameTime) and call base to get their components drawn. After this they would draw their own content over the HUD and lose nothing, but any that drew components only through that override need checking.

Other pieces move with this. ScreenManager.AddScreen builds screens by name even without a (manager) constructor, which a layout-driven screen like HandScreen may need. The in-game UI opens HandScreen on the inventory control.

Tests should pin down four things. A child layout element changes only the named part of the matched components. createConfirmButton leaves XButton and YButton present but hidden and disabled. createButtonX no longer touches XButton. A screen's Draw(GameTime) output comes after the HUD pass while its components are still drawn once.